The buy-fishes analytics event reports the wrong starting coin balance. It subtracts the purchase count from CoinsCount, but the fish have not been credited at that point, so the logged balance is too low by the amount bought. Analytics should record the true pre-purchase balance.

When a fish purchase is logged, the code builds a BuyFishesParameter from count, whether a level exists, the level index or -1, and CoinsCount - count. The comment there says the fish have not been added yet, yet it treats CoinsCount as the balance this purchase ends at. It does not, because the event is built before the fish are added. So CoinsCount is already the balance before the purchase, and subtracting count makes the value too low, possibly negative for a player who starts near zero. The fix is to pass CoinsCount unchanged and rewrite the comment to say the fish have not been added yet.

Another option would be to move the logging after the credit and keep the subtraction. That would change when the event fires relative to the first-purchase event and the balance update, so I prefer not to reorder anything. Whether the CoinsCount getter has side effects still needs a look. A test should check that the logged balance equals the balance before the purchase, including a purchase made from a zero balance.